When the tutorial's image strip is missing or cannot be read, the tutorial that opens after login should not fail. It should still open and reach the tutorial stage. Its pages should be blank, and it should show the user the usual "服务器繁忙!重新启动使用会更流畅!" message. Stepping through every page with the next button should still work. The login test today only covers the case where the strip is present, so this failure path is never exercised. A broken install could crash the first screen a new user sees.

The login test logs in with a valid password. It waits for a visible TutorialIndexForm and for its imageType to reach 2, then clicks next through TutorialFrameCount pages. The strip always exists in that run, so nothing checks what happens when it does not. In that case the image load goes into its catch, which logs and calls Program.ErrorCach(3). That call probably shows the "server busy" message. The frame drawing then has to cope with a null strip, and the load must not leave an old, disposed strip behind. The form-side fixes for this belong with this test, and the test is what pins them down.

I want the missing-file case to go through the real login path rather than a call on the form in isolation. So the test moves the file at Application.StartupPath + SystemSetting.TutorialImagePath aside to a ".away" name just before the successful login click. It moves the file back in a finally block, so later tests and a failing assertion never leave the install broken. The wait for imageType == 2 has to sit inside that try. That way the tutorial stage has actually tried, and failed, to load before the file returns. After that the test asserts the message text through app.Message() and still clicks through every page. This shows that next and the blank frames survive a null strip.

Separately, the initial LoginForm wait should also require that Get(f, "txtUserName") is non-null. A visible LoginForm can probably be found before its fields are usable. Calling picLogin_Click or reading the text boxes too early would make the test flaky.